The code-behind for the clock/time-picker view has confusing and dead code in the places that decide 12- versus 24-hour mode and advance the clock. In the constructor, a variable named `culture` actually holds the long time pattern, and a value is built from `DateTime.Now` but never used. In the tick handler, `culture` holds the DateTime format and `until` holds the date currently displayed. A segment-navigation method also computes an index it never reads. I want this cleaned up so the code is easier to read and maintain, with no change in behavior.

In the constructor, `DateTime.Now` is captured into `current`, and `current.Date.ToString()` is stored in `varx`. Neither is ever used. Then `culture` is set to `CultureInfo.CurrentCulture.DateTimeFormat.LongTimePattern` and checked for "tt" to choose `TimeFormat.Is12Hour`. The name `culture` suggests a `CultureInfo`, but the value is a pattern string. In the tick handler, another local named `culture` holds the `DateTimeFormatInfo` that supplies the AM and PM designators. `until` receives the parsed `date.Text` and feeds the rollover writes, `until.AddDays(1).Date.ToString()`. The name `until` suggests a deadline, but it really is the date on display. In the segment-movement method, `currentIndex` comes from `_segments.FindIndex` and is never read afterward.

I'll rename the locals to what they hold: `longTimePattern`, `dateTimeFormat` and `currentDate`. I'll drop `current`, `varx` and `currentIndex`. Their initializers are `DateTime.Now`, `Date.ToString()` and a `FindIndex` with a pure comparison lambda, so they appear to have no side effects, and removing them changes nothing observable. I'll keep the rename local rather than adding helpers, because the logic itself is fine. I'll also update the comment so it names `currentDate` and still documents that an unparsable date leaves it at `DateTime.MinValue` before any rollover. That MinValue behavior stays exactly as it is, because this is a pure cleanup.

Nothing outside these methods should depend on these locals, because they are locals. The checks that matter are that the "tt" detection still picks the same `DisplayTime`, and that both rollover paths still write the next day. The 12-hour path rolls over when the designator flips back to AM, and the 24-hour path rolls over when `hr` reaches 24. Tests should cover the following: a culture with "tt" in its long time pattern gives 12-hour mode and one without gives 24-hour; 11:59:59 PM ticks to 12:00:00 AM and advances the date; 23:59:59 in 24-hour mode ticks to 0:00:00 and advances the date; and unparsable date text still produces the day after `DateTime.MinValue` on rollover.